Writing an LEDM tree back to the device means passing a set method every time, even though almost every caller just wants an HTTP PUT. Callers should be able to write a tree without naming the method, getting PUT by default.

Right now the abstract class declares SetLedmObject in two forms: one taking an XmlDataModel, a SetType and a timeout, and one taking the object and a SetType. There is no form that takes the tree alone, so every caller who only wants a normal write must spell out SetType.HTTP_PUT. That is noise, and it invites a caller to pick the wrong method by mistake. I will add a concrete, non-abstract overload on the base class that takes only the XmlDataModel and forwards to the two-argument abstract version with SetType.HTTP_PUT. Because it only delegates, each subclass picks it up for free and none of them needs to change. I am not adding a default parameter value, because that would change the signatures of the existing abstract methods and every override of them.

Behaviour stays the same in practice. The timeout is whatever the two-argument version already uses, and the return value is whatever that version returns. A test should call the one-argument form on a stub subclass and check two things: that the call reaches the two-argument override with HTTP_PUT, and that the stub's bytes are returned unchanged. Overload resolution should still be clear, since no other SetLedmObject takes a single argument. Still, I will look through the subclasses for any existing one-argument method with the same name before adding it.